The cash-movement value object decides which caja type ids show Monto as income and which show it as expense by comparing against bare numbers (1, 5, 7, 3 and 2, 6, 8). That makes the rules hard to read and easy to break. The type ids should be named in one shared place so these checks say what each type means. The income and expense columns must keep showing exactly what they show today.

Right now the income getter returns Monto formatted as "C2" when IdTipoCaja is 1, 5, 7 or 3. The expense getter does the same for 2, 6 or 8. Any other id gets an empty string in both columns, and the comment above the income check says so on purpose. The numbers carry no meaning on their own, and the same id 8 turns up as a literal in the Modelo query that gathers DiferenciaCajaVO rows. I'm putting a TipoCajaEnum behind these ids and comparing against (int) casts of its members. I'm not switching to a lookup keyed on the TipoCaja description, because the id is what's stored and matched. I also want the getters to stay simple equality checks.

Each member has to map to exactly the old number: Ingreso 1, Egreso 2, Cierre 3, DiferenciaAFavor 5, DiferenciaEnContra 6, CierreEmpleado 7, Diferencia 8. A slip there would quietly move amounts into the wrong column. Id 4 and any unknown id must still return empty in both getters. A test should check every listed id against both getters, plus 4 and one id outside the set. Other places that probably hardcode these ids still need a look.